Two game tests overlap: one drives a level end and checks the save file, leaderboards and the timed hand-off through loading into the next scene, while another test already ends a chapter and checks that Chapter2 is running. The duplication costs run time and upkeep. Fold the save-progress check into the surviving test and drop the redundant one, keeping coverage of saving progress.

The level-end test enters chapter 0, waits, calls EndLevel, and checks several things. It checks that iCurrentLevel moved to GetLevelByChapter(1) and that settings.sav starts with that level followed by "/2/". It checks that leaderboards.txt has a LEADERBOARD_1 line and a LEADERBOARD_2 entry. It also checks that the stage reads "loading" after 1.6 seconds and that the scene index is 3 after a further 3.2 seconds. A later test in the same class waits five seconds, then asserts the active scene is "Chapter2", the stage is "game", LEADERBOARD_1 was posted, and no host errors. It probably runs through the same level end. Most of the removed test's ground is already covered there, apart from the save file.

So I move the settings.sav StartsWith assertion into that later test, next to its leaderboard check, and delete the level-end test. I could keep both and trim one, but one end-to-end pass is cheaper. Some specific checks go away with the deleted test: the LEADERBOARD_2 entry, the exact "loading" timing window, the scene index and iCurrentLevel. I accept that the Chapter2 name and "game" stage are the meaningful outcome. Whether the LEADERBOARD_2 line is pinned anywhere else still needs a look. The save-file prefix depends on the persisted data at that point. I'll confirm that the surviving test's flow writes it before its assertions run. The Walk helper below stays untouched.